The wrapper code is inconsistent about the include/exclude enum. Call sites use different spellings (Incl/Excl, Inclusive/Exclusive, Inc/Exc), so the file and registry totals code is hard to follow and likely won't compile. I want one clear naming everywhere so the include/exclude counts build and refresh correctly.

In this file, UpdateFileInfo and UpdateRegistryInfo pass IncExcl.Incl and IncExcl.Excl to FilesInfo and RegistryValuesInfo. Other wrapper files call the same methods with IncExcl.Inclusive/Exclusive or IncExcl.Inc/Exc. An enum resolves only the member names it declares, so these spellings can all resolve only if it declares each of them. The rest are probably build breaks. The fix is to settle on the readable names Include and Exclude and use them at every call site. I am not adding aliases, because duplicate members would keep the confusion going.

This file only needs those two methods switched over, and the behaviour stays the same. The same cleanup reaches other abbreviated names nearby, such as NodeType.Key and @Dir, PackageType.Tra and ChangedVMSI, so I should still search the project for leftovers. A test should check that the include and exclude totals from FilesInfo and RegistryValuesInfo match the flags on the tree after toggling items.